The feature line code no longer lines up with the reshaped terrain and feature-line types it depends on. Its clash report, its re-cut of lines on a split terrain, its count of points near lines, and its quantities all reach for members in their old form. The wanted outcome is that this code builds again and behaves exactly as before: same clash levels, same corner levels, same counts and same quantity sets.

This part of FeatureLines still uses the old member names. The re-cut reads corner levels through Surface.Z(ground, v), while terrains now answer ElevationAt(x, y) directly, as the new view-marks code does with t.ElevationAt. The near-line count builds Near from each line's E and Active fields, which are now called Line and Tol. Quantities reads Resolve(m, e).Points where the resolved line is now named Line. For the clash report I also want to write the out parameter of Split as List<Clash> instead of var. That is probably needed because another Split overload now exists with a different out type and var leaves the call unclear, but I should check the Split signatures before relying on that. I'll just follow the new names rather than add shims for the old ones, because the callers here are few and the old names would only hide the move.

Nothing about the logic should change. Clashes still shift Held and Other by the datum and leave the plan point alone. Lines with fewer than two corners are still skipped. An empty line list still returns 0 before the areas are read. Fewer than two resolved points still yields no quantity set. I need to confirm that ElevationAt gives the same value, and the same kind of value, that CornerZ got from Surface.Z, including off the triangulation, since the view code treats it as double?. Tests should pin the datum shift on clash levels, the corner levels after a split, the near-line count with areas excluded, and the empty quantity output for a one-point line.